The generated wrapper classes in the vendor validation dictionary, and their siblings in the other dictionaries, carry needless temporary variables in the UserProperties getter and in FireInvokeEvent. The aim is a tidier, more readable form that behaves exactly as before.

Today the UserProperties getter checks whether userProperties is null, builds a new Dictionary<string, string> into a throwaway local named _tmp0, and then assigns that local to the field. FireInvokeEvent casts the incoming Delegate to InvokeEventHandler, stores it in _local, and then calls it with this and a new InvokeEventArgs(args, returnValue). Neither local does anything beyond one assignment. The odd names add noise to a file that readers scan often. I will assign the new dictionary straight to the field and call the cast delegate in place.

Behaviour stays the same. The null check still runs first, so the dictionary is created only once. A delegate of the wrong type still throws InvalidCastException at the cast. A new InvokeEventArgs is still built for each handler call. The same cleanup goes into the other wrapper classes in this namespace and into the MekormaMicr and MultiBatchManagement dictionaries, where the locals have different names, so the code reads the same across all of them. A test should check that UserProperties returns the same instance on repeated reads and that a registered InvokeEventHandler receives the args and the returnValue.